The lecture board's edit page leaves data readers open. The reader used to fill the avatar expression list and the reader used to load the post being edited are never closed, so connections can pile up under load. After a successful edit, the page also redirects to whatever return address is stored in ViewState, even if that address points outside the site. Both readers should be closed reliably, including when loading fails. After saving, the user should return to the stored page only if it is a local address, and otherwise land on the board's list page.

On first load the page binds `rdobtnlstAvatarExp` from `avatarReader`, then opens `dr` through `BoardLactureDB.GetContent`. It reads one row, checks edit rights, and fills the subject, content, format and avatar controls. Neither reader is ever closed. With a DataReader that usually holds the underlying connection open until garbage collection, so repeated edits can exhaust the pool. After `DataBind()` the avatar reader has done its job, so I close it right there. For `dr`, I wrap everything from `Read()` through the last field assignment in try/finally and close it in the finally block. The reader is then released even if `GetString`, `GetByte` or `GetBoolean` throws on an unexpected column type or a missing row.

One thing to watch: `CommonMethods.PrintMsgBack` runs inside that block when the user lacks rights. It probably writes a script and ends the response, which in classic ASP.NET usually means a ThreadAbortException. A finally block still runs in that case, so the reader gets closed on that path too, which is part of why I prefer try/finally over a plain Close at the end. I keep the permission logic itself exactly as it is.

On save, `Response.Redirect((string)ViewState["before"])` trusts a value that round-trips through the client. I want to redirect there only when it is a local URL, using `CommonMethods.IsLocalUrl`. I still need to confirm that helper exists and treats null or empty input sensibly. If the check fails, I build the list page address from `GetLink(_blInfo.BBSPageNameList)` plus `"&"` and `ViewState["genParam"]`. That mirrors how the other board pages probably build their return links, so the fallback keeps the user's paging and search context. Hardcoding a page name would lose that. I should check that `genParam` is always set in the same first-load block that sets `before`, so the fallback never appends a null.

Tests should check several things. Editing a post with a relative `before` value returns to that page. An absolute external value, or a missing one, sends the user to the list page with the generated parameters. An unauthorized user still gets the message. Repeated opening of the edit page no longer leaves readers or connections open.